Our tests cannot exercise two things players do all the time. Nothing in the test kit can drag a UI element, such as a slider or a draggable piece, across the screen. Nothing delivers physics contacts over time either: when Jeanne walks into a room's trigger or a 2D piece hits another, no Enter, Stay and Exit messages ever fire, so room changes and 2D puzzles go untested. UI clicks also go through even when the scene has no event system, which hides scenes that would not take clicks in the game. I want these behaviours covered realistically.

Today Click handles a UI element by finding the first handler on the element or its parents and calling OnPointerDown, OnPointerUp and OnPointerClick. It only checks that the element is active. It builds PointerEventData from EventSystem.current but never checks that one exists, so a scene missing its EventSystem still passes a click test. The only contact helper is the one-shot meeting at the bottom of the class, where each side gets a single message with the other's collider. Nothing simulates bodies moving into and out of each other frame by frame. The host probably has no physics step of its own, so a room's BoxCollider trigger never fires as the player walks through it.

For clicks, the fix is to return early when EventSystem.current is missing. That makes scene builders responsible for an event system. The main menu now needs one, and in Chapter3Scenes the Events() call moves into CameraAndMusic so every chapter 3 scene gets it, not just the one that called it directly. I still need to check the other chapters' builders. Drag follows the same rules. It puts Host.MousePosition on the element's transform position, which equals screen pixels on a screen-space canvas, and presses Mouse0. It then sends pointer down and begin drag, lerps the mouse to the target over the given number of frames with an OnDrag and a Host.Step each frame, and finally releases Mouse0 and sends pointer up and end drag. Code that reads the mouse and code that reads the events both see a consistent drag.

For contacts, a one-shot call is not enough, because Enter, Stay and Exit depend on position over time. I register a "world" that steps on Host.Tick, hooked once from a static constructor. Each world holds a kind ("OnTrigger", "OnTrigger2D", "OnCollision2D"), a function returning the moving bodies, and a filter. Bodies are a function, not a fixed list, so objects spawned later or destroyed midway are picked up; null bodies are skipped. The worlds must be cleared in Reset, or one test's contacts would fire in the next. Tick iterates over a copy in case a handler registers another world.

Overlap is plain axis-aligned boxes in world space. Center comes from TransformPoint of the collider's center or offset, and size is scaled by lossyScale with absolute values. The comparison is strict, so boxes that only share an edge do not meet, and 2D boxes ignore z. The pair list skips a pair already present in reverse order. That way, two bodies in the same world produce one contact, not two. Stay and Exit also check both orders. Exit is sent only when both colliders are still enabled on active objects. A pair with a destroyed or disabled side is dropped quietly, because a guessed Exit would be worse than none. The message name is built from the kind and the phase, so "OnCollision2D" plus "Enter" gives OnCollisionEnter2D. The collision kind passes a Collision2D carrying the other collider, and the delivery goes through the existing Send.

Room triggers need real sizes for this to mean anything. SceneKit.Room now takes the size and sets it on its BoxCollider. Chapter 4's CityRoom passes its size through instead of setting it afterwards, Chapter 5 passes each room's size, and Chapter 2 gives its rooms 50 by 20 by 10.

Tests should pin down several things. A click or drag without an event system does nothing. A drag ends with the mouse at the target point, and the element's handlers see begin, drag and end. A trigger world delivers exactly one Enter, then Stay on each following frame, then one Exit after separation, on both sides. Touching edges do not count. Nothing fires after Reset.